The getters on TOraObject that return a complex attribute as an object, array, LOB, timestamp or interval run their type check through a needless cast to object. The check works, but the extra cast makes the code noisy, hides the real relationship between the attribute type and the target types, and can draw redundant-cast warnings. I want these checks written plainly, with no change in behaviour: the matching attribute is still returned, and any other value still raises the same conversion error.

Each of the five getters fetches the attribute with GetComplexAttribute(Name) into a TSharedObject local named AttrVal. It then tests `(object)AttrVal is TOraX`. If the test passes it assigns `(object)AttrVal as TOraX`. Otherwise it throws EConvertError with a type-specific message such as "Cannot convert type to Lob". The cast to object before `is` does nothing: `is` already checks the runtime type of a reference. I will drop it from the condition in all five getters. I will leave the assignment as it is. Touching it is not needed for this cleanup, and keeping the change small makes the review easy.

The direct form depends on TOraObject, TOraArray, TOraLob, TOraTimeStamp and TOraInterval being related to TSharedObject, probably as subclasses. If any of them is not, the compiler may reject the check or warn that it can never be true, so I still need to confirm the class hierarchy. Pattern matching with a declared variable would be neater still, but it changes more lines than this cleanup needs. The same redundant cast probably appears in other files as well, and those need a look too.

Behaviour for edge cases stays the same. A null AttrVal fails `is` whether or not it is cast, so it still throws EConvertError. A value of the wrong type also still throws, with the same message. A test should call each getter on an attribute of the matching type and check that it returns the same instance. It should also cover a mismatched attribute and a null attribute, and check that each raises EConvertError with the expected message.